Several test classes each write the sample mod's settings file their own way. Some have private copies of the same helper, and others write the file directly without making sure the config folder exists. I want one shared way for any test to set the sample mod's [Parts] settings before a start.

This full-play recording test writes example.SampleMod.cfg under BepInEx/config with File.WriteAllText, putting "Slow Awake ms = 150" under [Parts]. WriteAllText depends on that folder already existing. Two other test classes carry identical private SampleModCfg(Game, string) helpers that create the folder and append a [Parts] block, and another test writes the file directly the same way this one does. I'm moving the helper onto Game as an instance method next to Cfg. It returns the Game so calls can chain the same way, and every call site goes through it. A shared test utility would also work, but Game already owns Dir and the other setup methods, so it belongs there.

Appending instead of overwriting should change nothing here, because each Game probably starts with a fresh directory. That still needs a look. Repeated calls would write repeated [Parts] headers, and I should check that BepInEx's config reader accepts that. I'm also raising the sample mod's default "Slow start ms" from 300 to 1000. This test doesn't set it, so it now runs with the higher default. The play_summary assertions should still pick up the slow Awake parts.